Our JSON reader turns every number into a double, so large whole numbers such as IDs or timestamps lose precision, and callers can't tell an integer from a fraction. Whole numbers should decode as 64-bit integers, while numbers with a fractional or exponent part stay doubles.

Right now the token-to-object conversion puts JTokenType.Integer and JTokenType.Float under the same case, and both go through token.Value<double>(). Newtonsoft already tells us which kind of number it read, and we throw that away. Any odd integer above 2^53 gets silently rounded, and consumers have to cast doubles back to integral types themselves. The fix is to give Integer its own case that returns token.Value<long>() and leave Float on double. I'm sticking with Newtonsoft's own token type rather than checking whether a double has a fractional part, because once it's a double the precision is already lost. Integers too big for a long probably make Value<long>() throw, so that needs checking.

The class summary has to say that whole numbers become long. Callers that cast results to double probably break, so their usages need a look. Tests should check that a large integer round-trips exactly as a long, that 1.5 stays a double, and that negative integers work.